When an inventory list's document is issued or the list is marked as sent, the command always writes an audit row to the user-log table for that list, even when no list matched the given identifier and nothing changed. This leaves log entries for operations that never happened and can point at lists that do not exist. Log entries for these two operations should be recorded only when the inventory list itself was actually updated, so the audit trail matches what really happened.

Both commands in this data-access class for tbl_IvAnbarList send a single SQL batch. It first runs an UPDATE keyed on SN_tbl_IvAnbarList, setting SodorSanad and FK_tbl_axHeaderSanad in one case and Ersal in the other. It then runs an unconditional INSERT into tbl_axUserLogIvAnbarHeader with AmaliatType 10 or 6. The INSERT does not depend on the UPDATE at all, so a stale or wrong identifier still produces a log row with FK_tbl_IvAnbarHead set to a list that wasn't touched.

The smallest fix that keeps this one-round-trip design is to guard the INSERT inside the same batch using IF @@ROWCOUNT > 0. @@ROWCOUNT is read right after the UPDATE, and no statement comes between them, so it reflects exactly the rows the UPDATE affected. I considered checking the affected-row count in C# and then issuing a second command. That adds a round trip and a window between the two statements, and I would need to look at how the surrounding code uses the ExecuteNonQuery result. Keeping the condition in SQL avoids all of that. A side effect is that the total rows-affected count now comes out as 0 rather than 1 when nothing matches. Any caller that interprets that result probably deserves a quick check.

One edge case is that the UPDATE matches the row even when the flag is already 1, so repeating the operation still logs. That matches the current "row exists" semantics. Tests should show that an unknown SN_tbl_IvAnbarList produces no log row for either operation, and that a valid one still produces exactly one log row with the right AmaliatType.